The Purchasing view-model files have piled up using directives that nothing references any more. That makes the real dependencies hard to read and triggers unused-using warnings. Every file that carries such stale namespace imports should be cleaned up, and the build must behave exactly as it does today.

In the EnterEntitySupplierQuote view model, three namespaces are imported but nothing in the file resolves against them: EvraTo.Framework.Common.Module.ModuleCommon, EvraTo.Framework.Common.ViewModel.Interface, and EvraTo.DataServices.Shared.Contracts.EntityPurchasing. Most likely they are left over from earlier refactors. Deleting them changes no behaviour, because using directives only affect how names resolve. The risk is that an extension method, or a type name that exists in more than one namespace, was quietly coming from one of these imports.

I am taking the directives out by hand, file by file, across the Purchasing view models rather than running a solution-wide cleanup. A bulk pass would also reorder or touch unrelated files. I am keeping the remaining import order as it is so the edit stays small. Nothing new is needed for a test. The proof is that the solution still compiles with no new errors or ambiguities and the existing tests still pass.